The roof gadgets (Cannon Roof, Ballista Roof) and the Tesla Window can be bought, but they do nothing in battle. When bought, they should defend the house. The roofs should shoot bolts at enemies near the house even when no tower is built, and the tesla window should zap nearby enemies.

In Battle, TurretParts already builds a working turret for the rockfall and the hammer. It adds a "_turretTF" part on the ignore-raycast layer, plus an aimer: a trigger of the card's range placed a little out from the wall. The RocketMaker uses the aimer to throw the bullet at the first enemy in range. The roof gadget prefabs need the same setup. Writing a second copy of this wiring in Prefabs would drift from the original, so I'll make TurretParts public and widen its summary to mention the roof gadgets. Its body stays the same. Prefabs can then add a RocketMaker to each roof and call Battle.TurretParts with the Bolt bullet, a range of 4 and a speed of 10.

The tesla window isn't a thrower. It gets an ignore-raycast trigger sphere and an AutoBeam. Prefabs needs its own IgnoreRaycastLayer constant for that, and that value should probably match the one Battle uses. The test should buy the ballista roof with no tower built and check that an enemy's hp drops below its buffed max. On the next launch, it should check that an enemy at the tesla beam's end is hurt.